When an asset load fails, the loaded content is never released, so the failed bundle stays held. Releasing an asset also drops its path from the asset-to-bundle lookup, so a later load of that same asset can no longer find its bundle. Failed loads should free what they acquired, and released assets should remain loadable again.

Today ReleaseAsset in the loader looks up assetPath in ABundleLoader._asset2bundle and removes the entry if it finds one. That mapping is static lookup data, not load state. Once it is gone, any later request for the same asset cannot resolve its bundle. A bundle loaded for a non-resident asset is probably already released when its load finishes, so ReleaseAsset has nothing else to undo. I'm leaving the method as an empty body with a comment rather than deleting it, because callers elsewhere probably still invoke it, and that needs a check.

In the three load coroutines, a failed content only fires the callback with content.Code and then breaks out, never calling content.Release(). I'll read the code into a local before releasing, because Release might reset or invalidate the content. Releasing before the callback means a callback that retries starts from a clean state.

Tests should pin down that releasing an asset and then loading it again succeeds. They should also check that a forced failure reports the right code and leaves no bundle reference held, in all three load paths.